Outbound mail paths are tied to fixed external endpoints: the SendGrid API address, the SMTP port of receiving MX hosts, and the public-IP lookup sites. Tests cannot point them at local listeners or a local SMTP host. Make these configurable, keeping current production behaviour as the default.

The core settings object holds credentials such as SendGridApiSecret but not where SendGrid lives. Delivery to MX hosts probably assumes the standard port, and public IP discovery probably uses hard-coded sites. So an end-to-end test of the courier dispatch or the SendGrid path has to reach real hosts. I am adding three settings: SendGridApiHost, a nullable string where null means SendGrid's own address; MxDeliveryPort, defaulting to 25; and PublicIpDiscoveryUrls, where null means the public sites the code already names. Because the defaults equal today's values, production needs no configuration change. I chose settings on the existing singleton instead of constructor parameters threaded through the managers because tests can just assign OeCore.Instance.SendGridApiHost.

Beyond this class, MessageManager must pass SendGridApiHost to the SendGridClient constructor. The MX dispatcher and the IP lookup still need checking to confirm they read the new settings. Tests should check three things: a courier reaches a local MX on the configured port and falls through an unresolvable host to the next one; the relay and SendGrid paths reach local listeners; and messages end up marked sent.